The plan execution code has an explicit cast to TALNEMEXPlanRunHeader on the result of PlanRun.Search. It is noise, and analyzers or reviewers flag it as redundant. A related cast to Customer elsewhere is also redundant. Remove these casts without changing behavior, so the code reads more cleanly.

Inside the transaction scope I create a TALNEMEXPlanRunMaint graph, look up the header with PlanRun.Search on planRefNbr using cmPlanRefNbr, and pass the result to ExecutePlan on a TALNEMEXExecutePlanProcess graph. The result of that Search is explicitly cast to TALNEMEXPlanRunHeader. Probably the PlanRun view is typed on TALNEMEXPlanRunHeader, so Search already yields something that converts implicitly to it, and the cast adds nothing.

I'll drop the cast and keep the typed local declaration, so the variable's type stays pinned. I'm not switching to var, because the declared type documents what ExecutePlan receives. I'll handle the similar cast of ccm.CurrentCustomer.Current to Customer in the recipient code the same way. There is no behavior change. If Search finds nothing, a null still flows into ExecutePlan exactly as before. The real check is that the project compiles with both casts removed. Existing tests that execute a plan should pass unchanged.